The main window view model and several neighbouring view models and views are hard to read. Two bindable properties have misspelled names (WorkespaceStr and WorkeSpaceImage), and locals and fields use vague names such as flag, v, p, info1 and info2. The USB navigation branch creates an object it never uses, and many files import namespaces they do not need. I want these files cleaned up so names say what they hold and dead code is gone. Nothing the user sees should change: navigation, feedback log gathering, pricing display, plug-in download and the authorization prompt must behave exactly as before.

In the main view model, the backing fields workespaceStr and workeSpaceImage and their public properties WorkespaceStr and WorkeSpaceImage are misspelled. In the USB case of the module navigation switch, a Process is created and then ignored before NavigationServiceHelper.NavigateToPage(FrameType.Usb, false, 0) is called. That Process is the only reason System.Diagnostics is imported. Elsewhere, the purchase image name goes through a throwaway local si, the feedback loop calls its log files v, and GetAuthorityFormWin waits on a bool called flag and returns result == true ? 1 : 0 even though result is already a bool. None of this is a functional fault. Each one makes a reader stop and work out what is meant.

The fix is to rename rather than restructure. The fields and properties become workspaceStr/WorkspaceStr and workspaceImage/WorkspaceImage, keeping the same Set(ref ...) change notification. flag becomes dialogClosed, and the comment above the polling loop is updated to use the new name so it stays accurate. v becomes logFile. The si local is inlined into the GetPngImage call. The ternary drops the redundant comparison. I am leaving the dispatch-and-poll shape of GetAuthorityFormWin alone: changing how it waits is a behavioural change and does not belong in a naming cleanup. The unused Process goes, and with it the System.Diagnostics import. Before I drop the import I still need to confirm that nothing else in the file uses Debug, Stopwatch or another type from that namespace.

The same treatment applies to the files nearby. In the pricing view model, info1 and info2 become vipInfo and enterpriseInfo, matching the comment that key 3 or 1 feeds Basic and Advanced and key 4 or 2 feeds Enterprise. Its unused System.Linq import goes. In PlugDownloadViewModel, the field p becomes plugInfo and the localized lookup result becomes localized. Several views and view models lose using directives they no longer need. I must check each removal against every reference in its file, including the Window alias in one view and any Dispatcher or Visibility usages, so nothing stops compiling.

The real risk is the public property rename. WorkspaceStr and WorkspaceImage are probably bound from XAML by string name. A stale binding does not break the build; it fails quietly at runtime and leaves the text or image empty. So I need to search the XAML and any code-behind for the old spellings and update them along with the view model. I also need to check whether anything sets these properties by reflection or by a string passed to property-changed notification.

Since nothing should change in behaviour, verification is mostly about keeping things equal. The build must stay clean after the using removals. A test or manual check should confirm that WorkspaceStr and WorkspaceImage raise property-changed notifications and that their bound controls still show values. Choosing the USB module should still navigate to the USB frame. Feedback should still attach every file in the log directory. The pricing view should still show dashes when a plan key is missing. GetAuthorityFormWin should still return 1 when the dialog reports true and 0 otherwise.